Several shared helpers and members used across the UI panels have short, unclear names: the reward-list builder and reward-merge helper on MathUtil, the stage-request builders on DataMarker, the cached-transform member that panels use to set localPosition, some Message position constants, callback types, and a cache-path helper. Reading code like the champion road panel means guessing what `sxz`, `sxy`, `cjs` or `fox` do. These should get descriptive names everywhere they are declared and used, so the panels read clearly, with no change in behaviour.

In this panel the unclear names show up in a few places. While building stages, each stage's rewards come from `MathUtil.sxz` applied to the cache lookup for that road and stage. The comment there says this is done up front so `ShowStageInfo` can index `stageRewards` directly. When laying out the decoration rows, the code reaches `decorationSprites[...].cjs.localPosition`, changes `z`, and writes the vector back. The no-items path does the same with `y` on a pooled child, and the party panel does it with its depth before the stage info panel slides out. Starting a stage goes through `DataMarker.fox(roadId, currentStage, num6, array2)`, and a null result shows an info message. The shop purchase callback passes `MathUtil.sxy(item..., data)` to `HandleBatchResponse`.

None of these names says what it does. From how they are used, `sxz` turns a reward dictionary into a reward list. `sxy` merges two reward sources into one response. `cjs` is probably a cached transform on the object. `fox` builds the champion road stage request. I plan to rename them `GetRewards`, `MergeRewards`, `Cache` and `ChampionRoadStage`. Other files use the same members, so I'll rename at the declaration and at every caller together. That covers the packages panel and mission panel (`cjs`, `sxz`) and the dungeon panel (`sxy`, the two tutorial stage builders `fpa` and `foz`, and `Message.cxp`/`cxo`, which read as the aside and shown positions). It also covers the `bzm`/`cbf` callback types and `CacheCleaner.cpk`, which builds a local cache path.

I could add well-named wrappers and leave the old members in place, but then the codebase has two names for each thing. New code would keep picking the cryptic one, and the wrappers would only add indirection. A straight rename is cleaner. The compiler finds every call site I miss, so I'll finish the sweep across all files and not stop at this panel.

Behaviour has to stay exactly as it is. The `localPosition` handling depends on copying the struct, changing one component, and writing the whole vector back. A change to the copy alone would do nothing. So the rename must only touch the member access and keep the read-modify-write pattern in all four decoration blocks, the pooled child, and the party panel. The null check on the stage request still goes through `RuntimeServices.EqualityOperator` and must still show the message. Rewards are still built for every stage, with the same arguments. Many other members in these files still have unclear names, such as the `__n…` methods and the `AssemblyLoader.ccv` lookups. I'll leave them alone here to keep this change small and easy to review.

Before finishing I need to search for any remaining use of the old names, including string-based lookups like reflection or serialized callbacks if the project has any. A compile would not catch those. If a renamed member is public and used from scripts or assets, I need to check whether anything refers to it by name.

The project should build cleanly once every reference is updated. The tests worth keeping focus on behaviour. Opening the champion road should give each stage a reward list equal to what `GetRewards` yields for the cache lookup for that road and stage. The decoration sprites and the party panel should end up at the intended depth values. A null stage request should still produce the info message. A shop purchase should still pass the merged rewards to the overlay. Checking the packages, mission and dungeon panels the same way would confirm that the shared renames did not change their output either.